When this entry screen saves an invoice header into invmaster, the party's tax identifier, licence number and two address lines are not stored. That happens for both choices of the cmbcrd selector. Printed documents, reports and later lookups therefore cannot show who the invoice was raised against without going back to the party master, which may have changed since. Every newly saved header, whichever cmbcrd option is chosen, should record the tax number, licence number and both address lines as they were when the invoice was saved.

Right now the save path builds one of two parameterised insert statements into invmaster, chosen by cmbcrd.SelectedIndex being 0 or 1. Both write the same core header fields: due date, invoice number and date, cacr, amount, user id, a fixed vctype of 23, transporter name, drnote, name, town, invoice type, discount percent, accounting year, branch, transport amount, received date, cheque date and user date. The index 0 branch also writes fn_sysid and the index 1 branch does not. Neither branch sends tin, licno, addr1 or addr2. So those columns of invmaster stay empty for headers saved from here, even though the screen already holds party details in local values: panNo, licNo, tin and addr1.

The fix is to extend both insert statements with the four columns and bind them as parameters, the same way every other field except vctype is passed, with AddWithValue on cmd1. I'm keeping the two branches separate rather than merging them into one statement. They really do differ: only index 0 writes fn_sysid, and their column order is not the same. Folding them together would change more than this task needs. I'm not adding fn_sysid to the index 1 branch either. That branch keeps its current set of columns plus the four new ones.

Binding needs care because the local names don't line up neatly with the column names. The screen has a value called tin, but there is also panNo, and the address field is held in something named addr1. Before I settle which local feeds @tin, @addr1 and @addr2, I have to check how panNo, licNo, tin and addr1 are loaded, probably from the party lookup. Each column must get the value it is meant to hold. Whatever I decide, both branches must bind the four parameters the same way, so that cash and credit headers can't disagree.

There are edge cases. If the party has no licence or address, these locals may be null. AddWithValue with a null value leaves the parameter unset, and the command will fail because it expects that parameter. So I need to confirm these values are always strings, possibly empty, or else turn null into DBNull. I also need to confirm that invmaster actually has tin, licno, addr1 and addr2 columns, with lengths large enough for the longest address text. Any code that later reads invmaster for printing may want these columns too, but that is a separate follow-up.

A test should save one invoice with cmbcrd at index 0 and one at index 1, using a party with known tax number, licence and two address lines. It should then read back the invmaster rows and assert that each of the four columns holds the expected party value, not a value shifted into a neighbouring column. A second case should use a party with blank licence and address, to show that the save still succeeds.